In the QSub schedule screen, the Add, Edit and Delete buttons in the schedule group box can end up over the schedule grid or outside the box. Clicks then land on the list, not the button. The buttons should sit inside their box, clear of the grid, so each one is reliably clickable.

The three buttons that come from jalvotixFedContextMenu are placed at a fixed x of 515, at y 40, 70 and 100, with size 55 by 19, and are added to gbxQsubSch after dgvSchQsub. That hard-coded x does not follow the grid. If dgvSchQsub reaches past 515, or the box is narrower than that, the buttons overlap the list or spill outside the group box. Then a click in a button's middle can hit the grid. I will anchor each button's x to dgvSchQsub.Right + 10 and keep the y values, sizes and tab order as they are. Tying the position to the grid keeps the gap correct whatever width the grid is given. I still need to check that the box is wide enough for the grid's right edge plus 10 plus 55.

The test opens the form with a sample return and finds each button inside gbxQsubSch. It asserts that the button's bounds fit within the box's client rectangle. It also asserts that GetChildAtPoint at the button's centre returns that same button, which pins down that no overlap takes the click.